The condition builder produces wrong results in two cases. If the first condition row uses "或者" (OR), the query matches every record, because that row is joined to the always-true seed. Separately, when a stored condition is split back into its pieces, any column name or value that happens to contain the letters AND or OR is broken apart. The first row should behave as an AND, and only real connectors should split the condition.

In button2_Click, queryTJ starts as " 1=1 " and each row is appended with its own leading connector from Cells[3]: 并且 becomes AND, anything else becomes OR. For the first row that yields " 1=1 OR …", which is always true. The fix is to force the connector to 并且 while queryTJ still equals the seed, which is the case on the first appended clause. I write the value back into the grid cell rather than only adjusting the generated text, so the grid shows the connector that is actually used. The alternative of dropping the seed would mean reworking how every clause leads with its connector, and the empty-grid case relies on the seed matching everything.

Further down, strQueryTJ is split by replacing "AND" and "OR" with markers. This is a bare substring replace, so something like ORDER or BRAND inside a column name or value gets cut. I match only " AND " and " OR " with spaces on both sides, and I prepend a space so a connector at the very start is still caught. The markers keep a trailing space so each piece keeps its spacing, and the empty first piece is still skipped. Tests should cover three things: a first row set to 或者 ends up as AND; a value containing "OR" as part of a word stays in one piece; and a multi-row condition with mixed connectors still splits correctly.